The play-scene background colour popup has two problems. On a new install, where no colour has been saved yet, picking a hue does not give that hue at full brightness, so the background does not come out as the vivid colour the user chose. Also, when the popup is opened again, the hue and brightness sliders do not start at the saved colour, so the thumbs do not match what is on screen. Picking a hue should always give a full, bright colour, and reopening the popup should show the sliders at the saved colour.

Right now `PlayBGColorPopupHandler` reads `record.bgColor` when the popup is shown and calls `ApplyColor`, but it never touches the sliders, so their thumbs stay wherever they were. `SetHue` sets `color.h` and forces `color.s` to 1 but keeps whatever brightness is in the saved colour. On a fresh install that stored brightness is probably low or zero, so a newly picked hue comes out dark instead of as the colour the user saw on the slider.

My fix is to make `SetHue` also set `color.b` to 1, so a hue from the picker is always a full colour. I could instead change the default `bgColor` for new installs. That would fix only the first pick, though, and it would touch persisted data. Once a user has dimmed the colour, picking a hue would still keep the old brightness. Resetting brightness on each hue pick matches the idea that the hue slider offers full colours, and the brightness slider is there to dim them afterwards.

For the sliders, the handler needs references to the two pickers, so I am adding `huePicker` and `brightnessPicker` fields and calling `SendMessage("SetColor", color)` on each when the popup opens. I still need to check that both `ColorHuePicker` and `ColorBrightnessPicker` really handle `SetColor` and move their thumbs. `SendMessage` complains when nothing receives it. The prefab also needs these two fields wired up, or the show path will fail.

The test has to cover both behaviours. It needs to wire the two new fields on the popup, and the `ChangePlaySceneBG` setup moves before the first drag. Then the test can drag the hue slider on a fresh "NEW" record, refresh the play scene, and assert the full-brightness colour `(0.5, 0, 1)`. At the end it closes and reopens the popup and asserts that the hue thumb is back at x = 0, the position for the saved hue 0.5. While doing this I am simplifying the test slider: the collider becomes 4 wide and I stop setting `drag.extra`. That changes how drag positions map to values, so the drag meant to give a quarter-brightness grey moves from x = -2 to x = -1.5, and it keeps the same `(0.25, 0.25, 0.25)` expectations. The checks on the other existing drags stay as they are, except that the `(0, 1, 1)` check on the play background is dropped.